In Button4_Click and a similar handler further down, forcing the privilege to "USER" or "MANAGER" renames whatever item is currently selected in the UserPriv dropdown. The list's labels get corrupted. The dropdown should instead select the matching existing entry, so its labels stay intact and the sent privilege matches it.

Right now both handlers assign a fixed string to UserPriv.SelectedItem.Text. That does not change which entry is selected. It overwrites the label of the currently selected item. Reading SelectedItem.Text afterwards does yield "USER" or "MANAGER", so the value sent looks right. But the dropdown now has a renamed entry, probably two entries with the same text, and its value no longer matches its label. The rename is probably kept across postbacks, so the corrupted list would persist.

The fix is to find the item whose text is "USER" or "MANAGER" and make it the selected one, through SelectedIndex and Items.IndexOf(Items.FindByText(...)). I'll leave the item text untouched and keep reading sUserPriv from SelectedItem.Text as before. One edge case: if no item has that exact text, FindByText returns null and IndexOf probably gives -1, which leaves nothing selected. Reading SelectedItem.Text would then throw. I still need to confirm the list really contains both labels with that exact spelling.

A test should run each handler with a different item selected beforehand. It should check that the right entry ends up selected, that no item labels changed, and that sUserPriv holds the expected string.